When a saved profile cannot be read, the storage container and file stream stay open, and the leaderboard remains barred from saving or loading. Failed profile loads should release storage the same way successful ones do, and should leave the leaderboard usable.

In the storage callback, the code ends the container open with Device.EndOpenContainer and opens the profile file with container.OpenFile. Then it deserializes ProfileData. Neither the container nor the stream is in a using block. If Deserialize throws on a corrupt or incompatible file, control drops into the bare catch, and both handles stay open. Later storage access will probably fail because of that. The catch also does nothing, so Parent.LeaderBoard.AllowSavingLoading stays false, even though the comment says that is the same state a failed load should recover from.

I'll make both declarations using declarations, so they are disposed on every exit path. That is lighter than adding a finally block. Inside the catch I'll set AllowSavingLoading to true. I should still check the rest of the method to see whether the success path also sets it. A test should feed a malformed profile and confirm that the container is released and that leaderboard saving is then allowed.